The foundation-row and tableau-row wiring is duplicated. The Tower game and the Championships game each have their own copy of the code that attaches the PlayerFoundation and GameboardPiles prefabs, names them, registers them for release and hands their views to the board view. The copies can drift apart. Both games should share one implementation with identical behaviour, including the exception when the view component is missing.

In the Tower setup coroutine, two SlotChannel.AttachPrefab events go out on the eventBus, and each carries an inline callback. The callback renames the spawned object, adds it to goToRelease, looks up PlayerFoundationView or PlayerTableauView, and throws a UnityException if the component is missing. It then calls Init(boardModel) and CopyGridLayoutValuesFromParent, and attaches the result to boardView. The Championships game has nearly the same callbacks. They differ only in which foundation slot is used (user or opponent) and in attaching the tableau for the user board only. Keeping these copies in sync by hand is the real risk.

I'll move both callbacks into protected helpers on GameKlondikeBase, which is probably the shared base, since both games already use eventBus and this.gameObject from there. The foundation helper takes the slot name as a parameter so Championships can pass the opponent slot. The tableau helper hardcodes slot_tableau because both callers use that slot. Tower passes "slot_foundation_user". The publishing order is unchanged, and so is the frame yield that comes after the pair. A test should confirm that both rows still land in goToRelease, that the views are attached to the right board view, and that a prefab missing its component still throws with the same message.